The scheduled-task list does not report task state. For unmanaged and normal rows, Last Run, Next Run and Result are filled in and then wiped to "—" straight away. Opening a task by double-click or Open should show an editor, but the management window those handlers expect does not exist. That window should list the tasks and open one at a time: a CA task's create/modify form with a target CA picker, a status page with Run Now and Delete for other tasks, and the local backup panel. CA names for the grid should come from the directory's enterprise CA list.

Today `LoadTasksAsync` fills each row's LastRun, NextRun and Result cells. It then runs a loop from column index 2 to the end that sets every cell to "—". That loop also covers LastRun, NextRun and Result, so the values written a moment earlier are lost. The loop was meant to blank the per-CA columns only. Those columns carry a `CaInfo` in their `Tag`, so I will limit the loop to columns where `Tag is CaInfo` and leave the fixed columns alone. The fix is needed in two places: the early-continue branch for status-only rows and the normal-row branch.

The CA names come from `AdcsService.EnumerateAllCaWithFallback`. I want them from `LdapService.GetEnterpriseCAList()`, projected to `CAName`. My guess is that this is the same directory view the rest of the console uses for CAs, so the grid's columns should match the CAs shown elsewhere. I still need to check that. The call stays inside `Task.Run` and inside the existing try/catch. If the directory can't be reached, the list stays empty and the grid still loads.

The bigger gap is the management window. The double-click handler already sends "LocalBackup" to `ShowBackupPanel` and everything else to `ShowRunEditor`. The other file's new helpers look up a table of CA task definitions, mapping each key to a task-name setting and a script. So I need one reusable window whose host panel swaps between a task list and a single task's panel. It should be recreated if it has been disposed. It should open next to the clicked row, clamped to the working area of the screen that row is on. The menu builds its own grid and assigns it to the `taskGrid` field. The Scheduled Tasks tab also builds a grid into that same field, so I need to check which grid the refresh and selection handlers act on afterwards.

`ShowRunEditor` has to route keys. It strips a "category--" prefix before looking in the definitions. If the key is not a definition, it tries to parse it as a `ScanMode` to get the real task name, and otherwise treats the key as a raw task name and shows the status page. For a definition, the name falls back to "Lordalin_" plus the key when nothing is configured. The target CA combo lists only CAs that have a server name. When that list is empty, a status line explains that nothing can be deployed. I could have built a separate editor for each task type, but the shared create form already takes a script, parameters and a deploy callback, so I reuse it. The callback saves the task name setting only after a successful deploy.

For the local backup, I validate before running schtasks. Name, script and destination are required. Quote characters are rejected because they are spliced into a quoted /TR string. The start time must match `\d{1,2}:\d{2}`. The run happens off the UI thread, and the continuation checks `IsHandleCreated` before calling `BeginInvoke`. A run counts as a failure if the exit code is non-zero or any output line starts with "ERROR". Delete and Run Now first check that a backup task name is configured. The status page for other tasks queries schtasks in /V list format on this machine when no CA is selected. Otherwise it loads each CA's details separately and calls the existing remote run and delete helpers.

Tests should check three things. First, after a reload, rows keep their LastRun, NextRun and Result text while the CA-tagged columns show "—". Second, `ShowRunEditor` opens the right panel for "LocalBackup", "cat--Backup", a scan-mode name and an unknown name. Third, each backup validation path produces its message without calling schtasks.